The helper that steps engine frames until a condition holds lives on the local HTTP server test class, even though it has nothing to do with HTTP. Tests that never touch the server still have to reach through that class. The helper should sit with the other engine test helpers and be callable directly.

Today `LocalHttpServer.FramesUntil` loops on the predicate, calling `EngineHost.Frame()` and sleeping 2 ms between checks. It throws a `TimeoutException` after 10 s. It is public on the server class, so callers write `LocalHttpServer.FramesUntil(...)`. That includes the PromoteManager tests, which only wait on engine state. The coupling is accidental: the helper drives the engine, not the server. I move it into the shared helper class that already holds `Tap` and the component helpers, and make it internal like its neighbours. I am not duplicating it, because a second copy would drift. Its behaviour stays the same: same timeout, sleep and message. I qualify `System.Threading.Thread.Sleep` there in case that file lacks the using.

Every call site drops the `LocalHttpServer.` prefix. I still need to confirm that each calling test class can reach the helper unqualified, through inheritance or a static import. With the helper gone, the server file probably no longer needs `using UnityEngine`. I'll remove it once I've checked nothing else there uses it. No new test is needed. The existing HTTP, download, promote and Lua tests exercise the helper, and they should compile and pass unchanged.